The sale invoice form's handlers still carry names from the purchase, purchase-challan and purchase-order forms, such as frmPurcChlnMst_Load and frmPurcMst_View_Click. This makes the sale form confusing to read and easy to mix up with the purchase forms. Every handler on the sale form should be named for that form, and behaviour should stay exactly the same.

In this file the form's load handler is named frmPurcChlnMst_Load. When ParamCombo is set, it calls frmPurcMst_View_Click, then focuses bindingNavigator and selects btnEdit. The other partial files of the same form use purchase-style names too: frmPurcMst_InsertBefore_Click, frmPurcOrdMst_OnLoadNav, frmPurcMst_SaveAfter_Click, frmPurcChlnMst_SaveBefore_Click, frmPurcChlnMst_InsertAfter_Click and frmPurcChlnMst_EditAfter_Click. These names were probably left over from copying code between forms. The form works on Salemst and SaleDet, so I want every one of these handlers to use the frmSaleMst_ prefix.

Because the form is split across partial files, the renames have to happen together. The call to the view handler inside the load handler must follow that handler's new name, otherwise the build breaks. I still need to check wherever these handlers are hooked up, probably in the designer file or constructor, so that Load, View, Insert, Edit and Save events point at the new names. I also need to confirm that no reflection or name-based lookup depends on the old strings. A test should open the form both with and without ParamCombo and confirm that view mode then lands on btnEdit as it does now.